The activity classes still import many TELMETRO, MellaRex and TabFisc namespaces they no longer use. This clutters the files and ties them to old shared libraries while the report screens are being reworked. Only the imports the code actually needs should remain.

This file in TabFisc.Mobile.Activities imports a long list of namespaces: TELMETRO adapters, services, processes, infra, attributes and the ViewPager; MellaRex views and services; and TabFisc.Mobile.Core.Service.Processes. As far as I can tell, the class body relies only on the Android namespaces, the two TELMETRO extension namespaces, and TabFisc's Domain, Service, Util and Infra. The rest is probably left over from copying older screens. The same pattern shows up in the sibling activities being touched alongside this file, so I am cleaning them all up the same way instead of adding aliases.

Dropping a using that still supplies an extension method or a type is the real risk. C# reports a missing type at compile time, but a missing extension namespace can quietly make another overload win. So I keep TELMETRO.Mobile.Core.Extensions and TELMETRO.Mobile.Core.Android.Extensions. The check is a clean build of the project, and I also need to confirm that none of the removed namespaces held a type this file names without qualification.